The desktop start tests and the screen tests each build the same NUSQL config file for the test database, auto-logging in as TESZT. The two copies can drift apart. There should be one shared way to get a desktop config file for the test database that both suites use.

Two copies of the same code exist. ScreenStart has a private ConfigFile that builds a NuSQLConfig from TestDatabase.ConnectionString. DesktopStartTests has its own ConfigFile that does the same from a shared SqlConnectionStringBuilder field. Both split DataSource on a comma for host and port, turn encryption off, and set OfficeID 1, MultiForm 0 and the TESZT/teszt autologin. Both write the result to a GUID-named .cfg in the temp directory. The only difference is the file prefix, "caltavik-screen-" against "caltavik-test-". TestDatabase already owns the connection string, so it is the natural home for one public DesktopConfigFile. A shared base class would not suit, because one caller is a module and the other is a class.

Both callers switch to the new helper, and DesktopStartTests loses its now-unused Database field. The comma split still assumes the DataSource carries an explicit port; a missing port would throw on index 1, just as it does today. Temp files are still never deleted. A test should check that the written file loads and that Program.Start logs in with it.